The generator now has two ways to turn a .NET type or a member name into Delphi text. The old ones are DelphiType.AsString, DelphiType.GetClassName and Global.GetDelphiName. The newer ones live in the Delphi namespace. The method-declaration helper should use the same naming as the rest of the generator, so that parameter types, return types and escaped names agree in every generated unit.

In this file, MethodParamDecl and the return-type part of the declaration writer format types with DelphiType.AsString. The method-name helper first renames names that clash, such as "Set" becoming "SetMethod" and "Create" becoming "Create1". It then escapes the result with Global.GetDelphiName. The type generator is moving to Delphi.Class.ToDelphi for type names and Delphi.Keyword.ToDelphi for keyword-safe identifiers. If this file keeps the old calls, the same type could probably be written one way in a property getter and another way in a method signature. It would also keep the old helpers alive when they should be retired.

I'll swap the calls one for one and keep the local rename rules in front of the keyword escaping, because those rules handle clashes that a plain keyword list would not. Other callers of the old helpers still need a look before the old helpers can go. A test should check that a method's parameter types and return type come out the same as a property of the same type.